When the critter data fails to load, the game stays silent. A missing or malformed AllAttacks.xml, or a bad critter template file, leaves the attack table or the template list empty or partial, and nothing says why. Such load failures should be reported through the game's usual error display, so broken data is noticed rather than showing up later as missing critters or attacks.

Right now the CritterHolder constructor reads AllAttacks.xml inside a try with a bare catch that swallows everything. On any failure Attacks stays null and the attack table is simply empty. The template loop that follows deserializes every other file in the critter folder as a CCritterTemplate and has the same silent catch. So one bad file stops the loop, and the templates read before it stay while the rest are dropped without a word. I'll keep both of those outcomes: Attacks null with an empty table, and templates already read staying in place. What changes is that each catch takes the exception and sets Globe.gExceptionThrown along with Globe.gExceptionString from its StackTrace, the same way the item loader reports its failures. I'll update the comments so they say the error is shown.

Both readers come from File.OpenRead and are never disposed. When a deserialize throws, the stream is just left open, so I'll switch both to using declarations. I'm not retrying or skipping the bad file and carrying on with the rest. That would change the loading behaviour this task doesn't ask about. A test should drop a malformed AllAttacks.xml in and check that the flag is set, the string is filled and Attacks is null. A second test should put a broken template after a good one and check that the first template survives and the error is flagged.